The main view's left control panel has several problems. The analysis-settings and axis-settings display buttons sit inside the Graph/List display-mode group and are always visible, even though they only make sense in list view. They should appear in their own section, shown only when list display is chosen. Three View-menu entries (exchange left panel, graph size up, graph size down) have no caption and appear blank. Tile creation also still checks the old name of the acceleration-RMS time-analysis type, so it must follow the renamed enum value for this view to build again.

In the designer setup for this view, the `displayChange` group box is docked to the top with a height of 150. It holds four controls: the two radio buttons, `rdoListDisplay` and `rdoGraphDisplay`, and the two buttons, `btnAxisSettingDisplay` and `btnAnalysisSettingDisplay`. That puts the settings toggles in the same box as the Graph/List choice and keeps them visible in graph mode, where they do nothing useful. What I want is for the radio group to hold only the mode choice, with the two toggles in a separate box that only exists visually in list mode.

I'll add a second group box, `ListDisplayGroup`. It is declared next to `displayChange`, docked to the top, 80 high, and starts with `Visible = false`. The two buttons move into it. I'll add it to `panel6` just before `displayChange`. Because WinForms docks controls in reverse add order, it probably lands directly beneath the display-mode box, which is where I want it. I should confirm that on the running form rather than trust the ordering rule.

I could instead keep the buttons in `displayChange` and toggle each button's `Visible`. But the box would keep its 150 height and leave an empty band in graph mode. A separate box collapses cleanly when hidden and gives the list-only controls a place to grow. I'll leave `displayChange` at 150 for now; it may deserve shrinking once it only holds two radios, but that is a layout call to check visually.

Hiding the box at construction is only half the job. Something has to set `ListDisplayGroup.Visible` when `rdoListDisplay` or `rdoGraphDisplay` changes. It also has to be set when the view is restored in list mode, or the buttons stay hidden even though list display is active. That wiring belongs in the radio handlers and in whatever code applies the saved display mode, and I still need to look at those paths. I'll add a short comment in the designer block saying the group is list-only, so the hidden default doesn't look like a mistake.

The menu items `menuExchangeLeftPanel`, `menuGraphSizeUp` and `menuGraphSizeDown` get a name and a click handler but no `Text`, so they probably render as blank entries. I'll give them plain captions: "Exchange Left Panel", "Graph Size Up", "Graph Size Down". If localized strings get applied at runtime, they can still override these; I'll check whether these three were simply missed there.

The tile-creation loop in the parameter refresh creates a `TIME_WAVE` tile for each parameter that has no tile yet and whose time analysis type is not the vibration-level kind. It compares against `TimeAnalysisType.VIB_LEVEL`. Elsewhere the enum values are being renamed, with Linear becoming Z, Flat becoming HPF05, and Normal becoming Auto. The vibration-level member is probably now `AccRms`, so I'll compare against that with the same meaning. I'll also search the rest of the view for leftover old names. For tests, neither the new WAV-save dialog test nor the level save test uses the renamed types; they use only Wave and Level. For the panel itself, the useful checks are that `ListDisplayGroup` contains both buttons and starts hidden, that `displayChange` contains only the two radios, and, once the handler is wired, that checking list display makes the group visible and checking graph display hides it again.